The municipality (Ota) lookup dialog ignores the prefecture it is opened with. When a caller passes a name and a prefecture, the first search runs before the prefecture is chosen, so results come back for every prefecture. When the form is first activated, it reloads the list by name only, which drops the prefecture again. The dialog's results should always match both the name and the prefecture it was opened with. Otherwise users have to sort through unrelated municipalities.

Today `Init` fills the text box and calls `FillNomos`, which binds the combo and leaves it cleared. It runs `Search` only when `txt_OtaName` is not empty. Only after that does it set `cmb_Nomos.Text` to `sNomosDescr`, so the initial search sees an empty prefecture id. The `Activated` handler is worse. It runs once, guarded by `HasBeenActivated`, and only when the grid already has rows. It builds its own `Load_Data.LoadAllOtaFromDb` call with the name, empty strings for the other text arguments and -1 at the end, so it repeats the same unfiltered query and overwrites whatever `Search` produced. The fix in `Init` is to set the combo text before the conditional search. The order still matters, because `FillNomos` has to bind the combo first, or setting the text would have nothing to match.

For `Activated`, I could patch the inline call to pass the prefecture id. That would duplicate the filtering that `Search` already does and risk drifting from it. Calling `Me.Search()` keeps a single query path, and the local `arOtas` array goes away. The focus call and the row reposition stay as they are. I should check that `Search` behaves well when called twice, and what it does if `sNomosDescr` matches no combo item. That case probably leaves the prefecture empty, as before. A test should open the dialog with a name and a prefecture. It should confirm that both the initial results and the results after activation contain only that prefecture's municipalities, and that with an empty name nothing loads.